When an SMS has been sent and the only route it used is then deleted in the Routing dialog, its row in the main list should not break. The row has no carrier after that. It should show an empty status column instead of failing. Other sent rows should keep showing "Sent".

Right now smsListView_RetrieveVirtualItem sets the status only from whether sendResult is non-null. When a result exists, it checks sendResult.Contains(smsO.carrier.response) and picks "Sent" or "Error". Deleting a route in the Routing dialog can leave a row's carrier null; the new test asserts exactly that for smsList[0]. When that happens, dereferencing carrier.response fails while the virtual list fills in items. The simplest fix is to also require a non-null carrier, and to leave the status empty when there isn't one. That matches how a row with no result is shown. I could pick "Error" or some other label instead, but the row has no response text to compare against, so empty is the honest value. I'll also update the comment so it describes this case.

The test extends the existing sent-rows scenario. It opens Routing through the menu, selects the first route, deletes it and presses OK. Then it asserts that smsList[0].carrier is null and that column 7 reads "" for row 0 and still "Sent" for row 1.